The report dialog that ShowReport opens shows its progress bar squeezed into the button row, next to the OK button. It looks cramped, and the bar has a fixed width that has nothing to do with the message above it. The progress bar should sit on its own line under the message and span the whole width of the dialog. The dialog should keep a sensible minimum width so the bar stays readable even when the message is short.

Today MessageForm builds a local TableLayoutPanel with two columns: the icon PictureBox in column 0 and the label beside it. Buttons go into panelButtons, a FlowLayoutPanel. ShowReport makes a ProgressBar 320 wide with Maximum 1000 and adds it to panelButtons.Controls. The bar therefore flows in line with whatever AddButtons puts there afterwards. That is the cause of the cramped look. The fix needs the table to be reachable after the constructor, so I will turn the local variable into a readonly field named table and assign it in the constructor.

In ShowReport I will add the bar to the table at column 0, row 1, and make it span both columns so it lines up under the icon and text. I will set Dock = Fill instead of a fixed width so it stretches with the form, which sizes itself automatically. Because the form now takes its width from the content, a short message could shrink everything. To prevent that, I will give the label a MinimumSize width of 320. That keeps roughly the old bar width as the floor.

I still need to check how the constructor places panelButtons. If panelButtons already sits in row 1 of the table, the two will collide, so the row index may need adjusting. A test should confirm that the bar's parent is the table, that it spans two columns, and that the dialog is at least 320 wide plus padding.